Callers of the item-list control have no simple way to say whether its cells can be edited in place, for example so that check boxes can be toggled. Today they must reach into the grid's editing mode themselves. A plain on/off switch on the list is wanted.

The abstract controlItemList exposes its ControlDataGrid through the DataGrid property, and editability lives in the grid's EditableMode enum. That enum has several values meaning "no editing": None, No, ReadOnly and DisableAll. A caller asking "is this list editable?" would have to know all of them. I'll add an Editable boolean property on the list. Its getter returns true unless EditableMode is one of those four. Its setter maps true to EditableModeType.Default and false to None. I'm not exposing the enum itself, because callers only need the yes/no answer.

Reading and writing are asymmetric. If a derived list sets a specific mode such as ReadOnly, reading Editable reports false. Setting Editable to false then changes the mode to None. Setting it to true always resets the mode to Default. A test should pin down both directions and check that each of the four non-editable modes reads as false.